The waterfall data code, like the spectrum and setup code around it, still refers to unit and scale-type enum members under old names such as UnitsEnum.hertz, UnitsEnum.seconds and ScaleTypeEnum.logarithmic. These no longer match the enums the project now uses. The code should use the current names so it builds again. The X-unit, Y-unit and conversion behaviour must stay exactly as it is.

The waterfall X-unit property returns hertz when the first span is non-zero and seconds when it is zero. The Y-unit property returns dB for a logarithmic scale and otherwise maps the configured amplitude unit through EnumHelper.NativeAmpUnitToIface. The conversion flag is true only when the Y unit is not dB and differs from the unit of the first trace's stored Y series. The logic is sound; only the names are stale. The enums now spell the members Hertz, Second, dB and ScaleTypeEnum.Log, matching what the spectrum and setup files switch to. I'm qualifying UnitsEnum as InstrumentViewInterface.UnitsEnum rather than relying on a using directive. Elsewhere a bare UnitsEnum is used together with EnumHelper.IfaceUnitToNative, so there is probably a native UnitsEnum as well. A bare name here could resolve to the wrong type, or be ambiguous, since these properties return and compare interface units.

Nothing in the branching should move. The span check still compares against 0, and dB still skips conversion. Other files that reference the old members still need a look, including the rest of the measurement-mode switch. A test should pin down three things. A zero span gives Second and a non-zero span gives Hertz. A log scale gives dB with no conversion. A linear scale whose amplitude unit differs from the stored series unit reports that conversion is needed.